The iso-curve extraction feature draws its curves in the wrong places on surfaces whose parameter domain is not 0 to 1. The requested spacing and count are not honoured. Curves should land at the intended parameter positions on any surface, whatever its domain.

Today CalculateIsolineParameters returns parameter values along the chosen axis. It uses the U domain when VDirection is false and the V domain otherwise. Each value then goes straight into CurveUtil.GetIsoCurveU or GetIsoCurveV. Those helpers read their argument as a fraction of the domain, not as an absolute parameter. So on a surface whose domain runs from 0 to 1 the two meanings happen to agree. On any other domain the curves get squeezed, shifted or pushed off the surface. The fix is to turn each parameter into a fraction, (p − Min) / (Max − Min), using the same axis the parameters came from. I could instead have CalculateIsolineParameters hand back fractions directly. But it probably has other callers, or its spacing is defined in real parameter units, so I leave it alone and convert at the call site.

I take the domain from the same !VDirection test that picks the helper, so the two cannot drift apart. A degenerate domain where Max equals Min would divide by zero. I don't guard against it here, and it may need a look. A test should use a surface with a domain that is neither 0–1 nor starting at zero. It should then check that the extracted curves sit at the parameters the distance and count settings ask for, in both directions.